Tests in the RabidGophers suite are probably flaky because the per-test reset of GlobalStorageManager can leave stale storage state behind or lose track of a background storage thread. Each test should start from clean storage state, and any storage thread should remain joinable.

The reset helper joins AsyncStorageThread if there is one, clears PendingStorageRequests, and turns off IsContainerAsync. It then points SAVE_DIR at a directory, clears BestTimes and IsLoaded, and sets IsRunning to true. Only after that does it clear IsContainerOutstanding and null AsyncStorageThread through reflection. So IsRunning is already true while the outstanding flag may still be set from the previous test. Clearing the flag late could also overwrite state that new work has just set. Nulling the thread field after IsRunning is true is probably worse: if a storage thread starts in that window, the helper loses its reference, the next reset cannot Join it, and that thread runs on into the next test.

I will clear IsContainerOutstanding right after the queue is cleared, while storage is still quiet, and I will stop nulling AsyncStorageThread. After the Join, the field refers to a finished thread or is null, so keeping it does no harm. I still need to check that GlobalStorageManager can start a fresh thread when the field holds a finished one. A test should run two resets in a row with pending storage work and confirm that no thread is left running and that the outstanding flag starts false.